The mylist copy action throws when its target GameObject is missing: OnEnter calls GetComponent on a null object. It also throws when the target has no mylist component, because the copy reads from a null reference. Both cases should skip the copy quietly, leaving the FSM variables as they are. It should behave this way in both run-once and every-frame modes, and match the other copy actions.

Today OnEnter resolves the owner-default target and calls go.GetComponent<mylist>() on it without checking it first. A null target therefore throws a NullReferenceException before DoTheMagic's own go == null guard can do anything. If the target exists but lacks mylist, theScript is null and DoTheMagic throws on its first read. DoTheMagic runs on entry only in run-once mode; with everyFrame set it runs on the first OnUpdate.

I'll make the OnEnter lookup null-conditional so theScript becomes null when there is no target. DoTheMagic will then return early when either go or theScript is null. I'm not re-fetching the component inside DoTheMagic, because OnEnter's cached reference is the intended source for the whole state.

The exampleScript and Localize actions get the same fix, and their comments are updated. A parameterized test should run each action with a null target and with a bare GameObject. It should assert that nothing throws, and that Finished is the opposite of everyFrame.